The piece-handling code in this MonoBehaviour is hard to follow because several names mislead. The stand-rebuilding method is misspelled as StandRefrech. The input-conversion flag is called "scatter" even though it controls snapping to a square centre. Locals such as "test", "s", "num" and the PascalCase "NariPair" say nothing about what they hold. The legal-move lookup also keeps a throwaway temporary list. I want these names to read clearly so the board, stand and promotion logic can be maintained safely. The game's behaviour must stay exactly the same.

Right now InputToVector3 takes a bool named scatter that defaults to true. When it is true, the code truncates the input into an integer file and rank, which means it snaps to a square. When it is false, it keeps the raw position. The doc comment repeats the word "scatter", so the comment, though it correctly says the point snaps, uses the same misleading name as the parameter. The stand-rebuild method is spelled StandRefrech, and that typo also appears in a comment explaining why the stand is refreshed before the captured piece is destroyed. In KishinMove, a local named test holds a stand piece type with an "_F" suffix and is then reused for the "_L" variant. Inside the stand method, s holds the side suffix and num holds a stack count. The promotion map is a local named NariPair, cased like a type or field.

None of this is a bug in behaviour. The cost is readability. Anyone tracing promotion or stand updates has to decode what each name means, and "scatter" actively points the wrong way. I'm going to make the names say what they hold. The parameter becomes snap. The method becomes StandRefresh, with the comment fixed to match. test becomes standType, s becomes suffix, num becomes count, and NariPair becomes nariPair to follow local casing. In both branches of the legal-move lookup, I'll also chain GetMoves() straight into the Where/ToList instead of first assigning it to a moves local. That local exists only to be read once, and dropping it removes noise without changing evaluation.

I'm deliberately keeping the boolean parameter rather than splitting InputToVector3 into two methods or adding an enum. Splitting would touch every caller and change the API surface for what is really a naming problem. The same goes for the promoted-to-base mapping in the stand method, which is a chain of else-ifs that could reuse or invert the promotion dictionary. That would be a logic change, and this pass should stay a pure rename so it is trivially reviewable.

The risky part of a rename is callers I might miss. The method and parameter have no access modifier, so they are private to this class. Still, I need to search the file for every StandRefrech call; the two in the move-application code are the ones I know of. I also need to check whether anything invokes it by string, for example via SendMessage or an animation event, since a rename would silently break that. For InputToVector3, any caller passing the flag as a named argument "scatter:" would stop compiling. Positional callers with false are unaffected, so I need to check how each call site passes it. The reused standType variable keeps the same reassign-then-use order as before, so the texture path and pieceType still get the "_L" value.

In the lookup, the filter still compares m.Substring(1, 6) against the drop mask and m.Substring(1, 4) against the from-to mask. The default snap value stays true. The suffix check and the count > 1 threshold for drawing a counter label are unchanged. The counter's name and text still come from the same stack value.

There is no new behaviour to test, so the useful check is for regressions. It should show a few things. Dropping a piece from the stand still removes one from the right stack. Capturing a promoted piece returns its base type to the capturer's stand with the correct count label. A promotion choice to the right of the popup threshold still yields the promoted type. Tapping exactly on a square still resolves to the same file and rank as before. If there are existing play-mode tests around moves, running them unchanged is the main confirmation.